Three problems show up during a run. Brushing against an object too big to grab fires heavy haptic feedback over and over while the jumper stays in contact. It does this even when the player has turned vibration off. If slow motion is triggered again while it is still running, the game never returns to full scroll speed. On a screen narrower than every HUD layout, the points and tokens displays end up in the wrong place. Each object should give one pulse, and only with vibration on. Slow motion should always recover fully. Very narrow screens should use the narrowest layout.

In clJumper, when the jumper touches an object it cannot attach, the else branch calls clIOSTools.Impact with Heavy every time. Its own comment says it ignores the vibration setting. Nothing remembers which object was already refused, so contact that lasts probably produces a stream of pulses. I want to gate the branch on clGameRefs.pProfileManager.mGetVibration() and keep a refusedGUID field. A pulse fires only when enemyScript.GUID differs from the object refused last. Keeping only the last GUID is enough for the usual case of sliding along one object, though alternating between two big objects would pulse again. I still need to check that no real object has GUID 0, the field's starting value, and whether it should reset between runs.

In clEngine, DoSlowMotion always copies scrollFactor into scrollFactorBackup. A second call during slow motion saves the already reduced speed, so phase 1 climbs back only to that value. Guarding the save with slowMotionState == -1 keeps the speed from before the first freeze and restarts the curve. Restarting the curve on a repeat call still seems right to me, so I prefer this over ignoring the repeat call.

The HUD fix belongs to code I still have to read. The layout choice probably falls through when the aspect ratio is below every layout's limit, when it should clamp to the narrowest one.

The tests should pin down exactly two heavy pulses on a seeded flight with vibration on and no new haptics with it off. They should check full speed one second after a second slow-motion call, and fixed HUD positions at 900 by 2000.